Every game test class in the test project carries its own copy of the same small helpers. One looks up a named element and returns its on-screen bounds. Another advances the phone in short waits until a condition holds or a time budget runs out, then asserts. Some classes have their own loop variants with different step sizes and counts instead. The copies can drift apart, and each new game's tests starts by pasting them in again. The phone test driver should offer these two helpers once, and every game's tests should use that shared version.

In this air hockey test class there are two private static helpers. At(name) wraps PhoneHost.Bounds(PhoneHost.Find(name)). Until(done, seconds) loops up to seconds * 20 times, calling Phone.Do("wait 0.05") while done() is false, and ends with Assert.True(done()). DemoEndTests has word-for-word the same pair. DodgerTests and BounceTests have At, but their UntilHit and UntilMiss helpers use hand-rolled loops. Dodger's runs 100 times with "wait 0.2". Bounce's runs 50 times with "wait 0.1". Each is followed by an Assert.NotNull on the overlay. So the same idea exists in several shapes, and there is nothing shared to call.

I want both helpers to live on the static Phone driver as Phone.At and Phone.Until. The tests already go through Phone.Do, Phone.Text, Phone.Page and Phone.Start, so that is where a reader will look. I could instead add a shared base class for the test classes. But these classes are plain and independent, and putting the helpers on Phone keeps call sites uniform without any inheritance. Phone.Until should keep the existing semantics: 0.05-second steps, seconds * 20 iterations at most, and a final assert on the condition. That keeps the air hockey and demo-end call sites behaving as before. The budgets of 3 and 12 seconds here, and 3, 5, 6 and 20 in the demo-end tests, then need no change. The budget is an upper bound, not a fixed duration, because the loop stops early once the condition holds.

Folding Dodger's and Bounce's loops into Phone.Until changes their granularity from 0.2 and 0.1 seconds to 0.05. The total budget stays the same: 100 × 0.2 is 20 seconds, and 50 × 0.1 is 5 seconds. Finer steps probably only make detection earlier, which those tests tolerate. Dodger's _enemy4 loop and Bounce's per-frame enemy-tracking loop do work inside each iteration, so they keep their own loops and only switch to Phone.At. Because Phone.Until asserts internally, the separate Assert.NotNull lines go away. Once nothing in a file still uses the Func import, that using can probably be dropped, but I still need to check each file.

Every At and Until call in the air hockey, demo-end, dodger and bounce tests must be rewritten, and the local definitions deleted. Other game test classes that aren't in these four probably carry the same copies and need the same treatment. I still have to check the Phone class itself. The existing tests are the check: they should pass unchanged in intent. That covers the puck bounds of 420–445 and 26–50, the mallet ending near x = 100, and goals reaching the highscore page within the budget.